In the loop that walks the registry subkey names and matches them against known product codes for earlier Velledex FF DTM installs, the loop variable is called `Prefix`, which is misleading. Each value is a full product-code GUID that gets passed on to the uninstall routine. Readers should be able to see that at a glance. The rename must not change behaviour.

The foreach over `snames` takes each subkey name and switches on it against four hard-coded GUID strings. On a match it calls `Un_Install_Previous` with a display name, a version string, and that same value. The comment above the loop already says the subkeys are checked against known product codes, and the case labels are complete braced GUIDs. Calling the variable `Prefix` suggests it is only part of a key or a path fragment, and that hides what is actually handed to the uninstaller. I'm renaming it to `productCode`, which matches the comment and the way the value is used.

This is only a local rename. The switch cases, the display names, the version strings and the break statements all stay as they are. The comment also says that several matches show several prompts and that proceed keeps the last answer, and I'm keeping that behaviour. Because the variable is scoped to the loop, nothing outside it depends on the name. I should still check whether the parameter inside `Un_Install_Previous` carries a similarly misleading name, since renaming that one would be the matching fix. A test would only need to confirm that matching a known GUID still triggers the call with that GUID.